The launcher's scene now also carries the analytics and push-notification objects, so start-up in the tests is closer to the real game. The UI tests need to follow. The options helper always reopens the options window from the game menu before picking a tab. The language test therefore switches tabs by hand with its own wait, instead of staying in the open window. The guest-account test also demands exactly one session holding an account, which breaks once a restart leaves the earlier session around. Tests should switch tabs inside an already open options window and check the account from the latest start.

Today `Options(int category)` does two jobs. It clicks the game menu button and then the option button, waits for `OptionUI` to open, and then clicks `OptionUI/categoryButtons` plus the category and waits until that button's `/category` child exists. The language test calls `Options(1)` and later `Options(3)` while the window is already open, so it goes back through the game menu each time. After picking French it switches back to the audio tab with a bare click on `OptionUI/categoryButtons1` and polls `Shows(...)` with `RunUntil`. So there are two ways to switch tabs, and each of them waits for the tab's content in its own way.

I want to split the helper. `Options()` opens the window and waits for `OptionUI`. `Tab(int)` clicks the category button and waits for its `/category` child, failing with "no tab" plus the number if it never appears. Keeping a single helper with a flag for "already open" would be clumsier at the call sites. Calling the open step twice depends on the game menu behaving well while the options window is up, and I would rather not rely on that. With the split, the language test becomes `Options()`, `Tab(1)`, `Tab(3)`, pick French, `Tab(1)`. Because `Tab` already waits for the category content, the final caption check can be a plain `Shows` for "Non" instead of a `RunUntil` loop. One thing to keep in mind: the wait only proves the tab exists. If the caption is relabelled a frame after the tab appears, the plain check could flake. I still expect the language to be applied by the time the tab is rebuilt, and the check still passes `TypedInput.Screens()` as its failure message so a miss is easy to read.

The volume-persistence test and the cache-cleaning test each open the options once per launch. They become `Options()` followed by `Tab(1)` or `Tab(3)`, and their behaviour stays the same.

In the guest-account test, `servers.Game.Sessions.Single(s => s.Account != null)` assumes only one session ever holds an account. After `Restart()` and `MainMenu()`, the server probably still lists the session from before the restart as well. That may be related to the fuller start-up with the new Adjust and push-notification objects, but I'd still need to confirm the cause. Either way, `Single` throws when two sessions match. What the test cares about is the account the new start logged into, so `Last` with a short comment says that more exactly. It assumes the sessions are kept in creation order, which I should check in the test server.

The tests should pin down that tabs switch inside one open window, that the French caption "Non" shows after switching back, that `PlayerPreferences.LastLangCode` is "FR", and that the most recent session's account is guest@example.org / Guesty / PELNERIX.